The conference settings form crashes with a null reference when there is no current conference setting yet. This happens both when saving and when filling in the default values. Saving with no existing setting should create a new entry, and filling in defaults should still work without one. As it stands, users cannot set up a first conference.

Two spots in this form use curConfSet directly. The save path assigns Site, Nickname and LoginCount (and probably more fields) from the text boxes. The branch that fills in defaults sets site, account and password to placeholder values, then copies curConfSet.Nickname into textBoxConferenceName. Both assume curConfSet already exists. When the form opens with no existing setting, curConfSet is probably null, so either path throws.

In the save path I create a new ConfSetting right before the assignments whenever curConfSet is null. The rest of the method then fills it in as it already does for an existing one. I could have bailed out of the save instead, but a missing setting should become a new one. In the defaults branch there is no nickname to copy, so I guard the assignment and leave the conference-name box as it is. I still need to check whether the caller picks up a newly created curConfSet after saving.

A test should open the form with no setting, apply the defaults, and save without a crash. Saving should then produce a ConfSetting that carries the entered values.